The partial files of the generated EmailContentManagement controller carry namespace imports that nothing uses, such as the web layout namespace and a tree-conversion alias. They also point at the "Generated" model types directly. Clean these up so the controller compiles clearly against the current events models, and so each type reference resolves to one definite type.

This partial of EmailContentManagementControllerGenerated imports Fenlalio.CommonLibrary.MvcLib.WebLayout and a VGTreeConv alias for the TreeModel.Conversions namespace. Nothing in this file seems to need either, so I drop both. It also imports several events namespaces at once: AlneDex.Mvc.Community.Events.Models, AlneDex.Services.Community.Contracts.Events, the generated services contracts, and AlneDex.CommonBusiness.Mvc.Events.Models. If EventsModelsAdapter is looked up by its short name, it can probably be reached through more than one of these, or could be later. I would rather pin it with a using alias to AlneDex.CommonBusiness.Mvc.Events.Models.EventsModelsAdapter than fully qualify every call. The alias keeps the call sites unchanged and removes any doubt about which type they mean.

The sibling partials are cleaned up in the same pass. Their unused usings go. Casts to EmailContentIndexedSearchQueryParametersModelGenerated become casts to the non-generated EmailContentIndexedSearchQueryParametersModel. The null-perspective fallback uses EmailContentManagementPerspectiveEnum.Default in place of EmailContentManagementModel.DEFAULT_PERSPECTIVE.

I still need to check that SearchCriteria.Value really holds the non-generated type at runtime, or every cast will fail. The main check is that the project builds with no ambiguity errors. A test should confirm that Index sets up the model with the Default perspective and the Name criterion element.